Segment intersection checks in GeometryHelper sometimes reject a real intersection on long segments. The test asks whether the intersection point's distances to both ends of each segment add up to the segment's length, within a tolerance of 0.00001. Those distances and lengths are handled as float, and at large coordinates float rounding alone exceeds that tolerance. Segments that clearly cross then report no intersection. The check should give the right answer for long segments as well as short ones, without changing how other callers of the float distance behave.

Both intersection routines compute x and y for the crossing, build a Point, and then test on-segment membership. They compare first.length and second.length against the sum of two Distance calls, with a 0.00001 tolerance. Distance computes in double via Math.Sqrt but casts the result to float, and the stored length fields are probably float too. A float carries about seven significant digits. Once a segment is a few hundred units long, a single rounding step is already on the order of the tolerance, and summing two narrowed distances makes it worse. The test therefore fails for genuine intersections, and the comment above Distance already warns that precision lost there shows up in these tests.

I could loosen the tolerance or make it relative to the length. That changes the meaning of the check and could accept points slightly off the segment on short segments. I could also change Distance itself to return double, but it is internal and other code may rely on its float signature, so that needs a look before touching it. The narrower fix is a private double-precision helper, DistanceDouble, used only in these two comparisons. I also stop reading first.length and second.length there and recompute each segment's length from its endpoints in double. A stale or float-rounded stored length would otherwise reintroduce the error. Distance stays as it is, and I trim its comment since the tolerance caveat no longer applies to these callers.

Edge cases: endpoints touching exactly should still pass, since the sum then equals the length up to double rounding. Parallel segments are untouched because they never reach this check. A test should use long segments at large coordinates that cross at a non-integer point and assert that both routines return true. It should also assert that a point just beyond an endpoint is still rejected.